The WebSocket client reconnects in a tight loop whenever the connection drops. The close handler calls ConnectAsync at once, and if that first call throws it calls ConnectAsync a second time, uncaught. When the server is down, attempts pile up with no pause. Worse, calling stop() does not keep the client closed: the close that stop() causes starts a reconnect. Reconnects should be paced, and a deliberate stop should stay stopped until the client is started again.

Today webSocketClient_Closed sets status 2 and, if the socket is not alive, sets isRecon and calls ConnectAsync immediately inside a try. It then runs a second, unguarded check. If the socket is still not alive, it calls ConnectAsync again outside any try. So one close can start two connects, and a throw from the second escapes the handler. Nothing tells a drop from a deliberate close, so stop() closing the socket feeds straight back into a reconnect.

I plan a volatile flag that stop() sets and StartConnectToServerAsync clears. The handler reconnects only when the flag is clear and the socket is not alive. I'll drop the second block entirely. Instead of connecting inline, I'll schedule a single ConnectAsync two seconds later with Task.Delay(2000).ContinueWith, and recheck the flag inside the continuation. That covers stop() being called during the wait. A failed attempt fires Closed again, which schedules the next attempt, so retries run one at a time, two seconds apart, with no counter or loop. I prefer this to the simpler fix of just removing the duplicate call. That would still spin as fast as the library closes, and it would still reconnect after stop(). Setting the flag before the ReadyState check in stop() matters because the close event can arrive before Close returns.

One edge case: an exception thrown by ConnectAsync inside the continuation no longer reaches the surrounding catch. It ends up in the task instead, so the log line there now mostly reports scheduling failures. A test should check two things. First, after stop(), no connect is attempted. Second, after an unplanned close, exactly one attempt follows, after a delay rather than immediately.